In the UI tests, each test that opens a calculation module repeats the same three-step ritual by hand. It loads the product list for the module's index, clears the default form instance, and then reads it back fresh. The pattern is copied in the common-window tests, the circular lining tests, the hydraulics tests and the calculation-note helper. It is easy to get out of step, for example by loading products for one index and opening another module. What is wanted is one way to get a fresh module for a given index with its product data already in place. That would let tests, including ones that run on several modules, stay short and consistent.

Right now every test sets things up by hand. It calls `Dossier.Produits(n)` outside the `Ecran.Executer` block. Then, inside that block, it sets `MyProject.Forms.frm_calcul_tubage_circ` or `frm_calcul_chemisage_circ` to Nothing and reads the property again to get a new default instance. The index passed to `Dossier.Produits` and the form chosen are two separate facts that the reader has to check against each other. `Module_avec_verdict` in the calculation-note tests even spreads this across several branches with `If index = 1 ... Else ...`. That makes it hard to write a test that runs over several module indexes.

I'll rely on `Modules.Nouveau(index)`, which the helper code is gaining. It gives back a fresh `frm_menus` for that index with the matching product data loaded. This file's tests only touch indexes 0 and 1, and they use typed members such as `rb_etat2`, `nud_hauteur_couverture` and `txt_charges_permanentes`. So I cast the result with `CType(..., ZensaRio.frm_calcul_tubage_circ)` or `frm_calcul_chemisage_circ` instead of looking controls up by name. The parameterised lining tests elsewhere use `Modules.Controle(Of T)` because they run over two forms. Here the cast keeps the test bodies as they are.

One ordering detail: product loading used to happen before `Ecran.Executer`. Now it happens inside the UI callback, as part of `Nouveau`. I should confirm that `Nouveau` loads the products before `Choisir_produit` reads them. I should also check that nothing in these tests depended on the products being loaded outside the UI thread.

I also no longer reset the `MyProject.Forms` default instances. If `Nouveau` creates a new form and does not reuse the default one, code inside a form that still goes through `MyProject.Forms.frm_...` would now reach a different instance. That needs a look, for example in the hydraulics handover path. The assertions themselves stay the same: the rail live load refusing a second negative load, orange criteria in the detail view, free mode restoring defaults, and negative-input warnings. If these tests still pass, the helper behaves the same as the old hand-written setup for indexes 0 and 1.